The translation task code in the QUALARA.TranslationService namespace is hard to read. The cancellation-progress callbacks are named with opaque numeric suffixes such as abortingRequested2_1 and abortingRequested3_3. Nothing in those names says which stage of the run each one reports. The translation success flag is misspelled "successFull". The language parameter of CheckPropertyDefaultLanguage is called "language" even though it holds an integer id. Please give these clear names that match what they represent, so the code is easier to follow and maintain. Runtime behaviour, log output and messages must not change.

The translation routine builds several Action<TaskProgress> callbacks that set ProgressMessage and log an "aborting requested" message. Five of them carry names like abortingRequested2_1, 2_2, 3_1, 3_2 and 3_3. They all do the same thing: format T("Plugins.QUALARA.TranslationService.TranslationAbortingRequested"), assign it and log it. What tells them apart is only where they are passed to UpdateResult before cancellationToken.ThrowIfCancellationRequested(). The numbers give a reader no hint of where that is, so I want names that describe the call site.

Looking at the call sites, I map each one. 2_1 fires inside the per-language loop of the string resource pass, so it becomes abortingRequestedForLanguage. 2_2 sits in the catch that logs "aborted on translation error while data fetching", so it becomes abortingRequestedWhileFetching. 3_1 guards the per-property loop, giving abortingRequestedForProperty. 3_2 guards the inner loop over target languages for a property, giving abortingRequestedForTargetProperty. 3_3 is used twice: after a translation attempt that increments ctrNotFound, and in the catch for "translation error on localized property". It becomes abortingRequestedAfterTranslation. The callbacks are identical, so collapsing them into one shared action is a tempting alternative. I keep them separate and only rename them, because merging would change the structure and go beyond a naming cleanup. The separate names may also be meant to diverge later.

The local bool successFull appears in two scopes: the string resource translation and the localized property translation. I rename it to successful in both. In the property branch it also shows up inside the interpolated translation log string as success:{successFull}. Renaming the variable there leaves the literal text "success:" untouched, so the log format stays the same. The comparisons == false and == true stay as written. Rewriting them is tempting, but it is a separate stylistic change I don't need here.

In CheckPropertyDefaultLanguage the int parameter language is used to filter entityProps by LanguageId, to call GetLocalizedValue and to set LanguageId on the new LocalizedProperty. Calling it languageId makes the int type obvious and matches the property it populates. Every use inside the method has to be renamed together, or the method won't compile.

Callers pass this parameter by position, probably, so renaming it is harmless. If anything calls it with a named argument, language: would break the build. It is private, so any such call would be in this class, and I need to check there. The lambdas and successFull are locals, so no other file can reference them. Still, every UpdateResult call and every use of the flag must be caught. The compiler will flag any I miss.

There is no behaviour to test beyond the build: the code must compile, and existing tests must still pass. If a test covers cancellation, it should confirm that the progress message still reads the TranslationAbortingRequested resource at each abort point. A test of the translation log should confirm the line still starts with "translation log:success:" followed by the boolean.